When a compliance check runs but leaves no result, RunChecks counts it as failed. Add and Remove treat the same check as unrun, so the passed, failed and unrun counts disagree. This is worse once such a check is removed after a run. A check that runs without a result should stay counted as unrun.

Today RunChecks takes one off m_unrunCheckCount for every check it runs. It then sends anything whose nullable CheckResult is not true into the failed branch. A null result therefore becomes a failure, and it can even trigger the Abort path. The comments say Add and Remove count a result-less check as unrun. So after Remove, the totals probably drift, because the check was moved to failed but is taken away as if it were unrun. The simple fix is to skip a null result right after RunCheck, before the unrun decrement, so the check stays unrun. The true/false split then only sees real results. I prefer that to teaching Remove about failed-but-null checks, since the counts should reflect results and not executions. A null result also should not abort the loop. The comment at the top of RunChecks needs rewording to say each result, not each run, moves a count.

A test should add a check that returns null next to two passing ones. After RunChecks it should expect passed 2, failed 0, unrun 1. After removing that check it should expect unrun 0 while passed and failed stay put.